Every API call in the APIHelper partial class retries after a failure and waits before each retry. That wait is hard-coded as 3 seconds separately in dozens of coroutines, spread over several files: profile icon, crafting and refining, teams and arena, leaderboards, wallet auth, axie details and settings. Tuning the backoff, or keeping it consistent, means hunting down every literal, and one missed copy could quietly drift. The retry delay should be defined in one place and shared by every request. Today's behaviour should stay the same, a 3-second realtime wait between attempts, unless someone deliberately changes it.

Each request coroutine in APIHelper follows the same shape. It runs a do-loop, bumps a counter (tryCount++, or ++numRetry in the leaderboard file, or tryCount = num + 1 elsewhere), and when the counter exceeds 1 it yields a WaitForSecondsRealtime before building the UnityWebRequest. In this file the argument is an integer 3. In the other partials it is 3f. One file, the settings call, has a comment saying "wait 3 seconds after the first failed attempt". The number is the same everywhere, but nothing ties the copies together.

The fix is a single named value, API_RETRY_DELAY_SECONDS, that every one of these yields refers to. Because APIHelper is a partial class, one member declared on the class is visible to every partial file without qualification. That is the simplest way to share it. I looked at other options. I could extract a helper coroutine that does the wait, or fold the whole retry loop into a generic wrapper. But the loops differ in small ways. One checks an isCurrent callback right after the wait, and they use different counter styles. Restructuring them is a much bigger change than the problem calls for. I could also read the value from the settings service, but the settings fetch itself retries with this same delay, so that would be circular. A constant keeps each edit mechanical.

The delay type needs care. WaitForSecondsRealtime takes a float, and the current literals are a mix of 3 and 3f, so the shared value should be a float const equal to 3 to keep timing exactly as it is. The "wait 3 seconds" comment in the settings call still reads correctly as long as the value stays 3. Where the constant is declared still needs checking, so that it lives in a single partial and is not declared twice. I also need a project-wide search for any remaining WaitForSecondsRealtime(3) or (3f) in APIHelper files beyond the ones I edit, so the retry delay is fully unified. Retry counts and the conditions that end the loops are untouched.

A test should pin down behaviour rather than the literal. On a failing first request, the second attempt should start no earlier than API_RETRY_DELAY_SECONDS of realtime later. The first attempt should have no wait at all. If an edit-mode check is practical, it could also scan the APIHelper partials for a numeric literal passed to WaitForSecondsRealtime, to catch future regressions.